The field map has no way to reach the capture-the-flag lobby, and players in the lobby have no way back. The field needs a gate into the lobby, and the lobby needs an exit that returns players to the field beside that gate.

Today the field map builds its pieces inside AddWorldPieces: it places a Teleporter at FieldTeleport that sends the player to InnMap at InnArrival facing "up", and a Portal. The lobby map, CtfLobby, gets its team room set up in another file but has no link to any other map. So the CTF lobby can only be reached some other way, probably not at all in normal play.

I follow the same pattern as the inn link. I put the gate and arrival coordinates next to the existing InnTeleport and FieldArrival pairs, so all cross-map positions stay in one place. In the field branch I add a Teleporter at LobbyGate leading to CtfLobby at LobbyArrival, facing "up". In the lobby setup I add the return Teleporter at LobbyExit to FieldMap at LobbyExitArrival, facing "down". Each arrival point sits a little off its matching gate, so a player does not land right on a trigger and bounce back. I still need to confirm that LobbyArrival does not overlap the team room's door or trigger. A test should walk the player through both teleporters and check which map they end up on and where.